On Mono, the Joins dialog's data grid has no working "new row" for adding a join. Mono's DataGridView keeps no values in its new row, so the placeholder row where users start a join does not behave as it does on Windows. The grid should offer a usable placeholder row there as well, and should not show spurious errors on it.

Today the constructor calls PopulateGrid(null) and relies on the grid's built-in new row as the place to add a join. Under Mono that row stores no cell values, so whatever gets written into it, such as the placeholder label, is lost. My plan is to switch off AllowUserToAddRows, add an ordinary row with Rows.Add(), and let AddDummyRow set it up as the placeholder. I prefer this over trying to make the built-in new row hold values, because an ordinary row behaves the same on both runtimes.

The catch is the cell-update path. It builds a QualifiedClassPropertyName from the cell value and checks for a join together with name.IsComplete. A null join and an incomplete name are currently handled the same way: SetErrorText("StringInvalidProperty") runs and the method returns. The placeholder row has no join, and its label is written through this same path, so every write would flag the row as invalid. I will split the check so that a row without a join returns quietly, and only an incomplete name on a real join shows the error. A test should confirm three things: the placeholder row shows no error text, an incomplete property on a real join still does, and adding a join from the placeholder works.